After AnalyzeKinetics is called, the groups it builds for fitting are not added to FittedKinetics, so callers and views bound to that collection never see them or their results. Since the method returns at once while a thread-pool task does the work, FittedKinetics needs to show the groups being fitted.

AnalyzeKinetics builds fittingPhaseGroupTodo from the requested spots, setting properties such as FittingModelName and ScreeningSNR on each group. It then hands the work to a thread-pool task and returns at once. The doc comment says results reach callers only through the groups' spot slots and progress reports. Nothing puts those groups into FittedKinetics, so anything reading that collection has no way to find the groups being fitted. I am adding each group to FittedKinetics right after the list is built, still on the calling thread and before the task starts. That way consumers can watch the groups fill in as the task runs. I am also updating the summary to say the spot slots live in FittedKinetics.

Adding the groups on the calling thread probably matters if FittedKinetics is an observable collection bound to UI, and that still needs a check. There are open questions I still need to look at. Repeated calls, especially with forceFitting, could add duplicate groups, and whether earlier entries are cleared or replaced somewhere else needs a look. A test should call AnalyzeKinetics and check that FittedKinetics contains exactly the new groups as soon as the method returns.